Several window-driving test classes each carry their own private copies of the same helpers: a message-loop pump with a deadline, an uninitialized AppController, and a depth-first walk over a control tree. The copies differ slightly in timeouts, clocks, sleeps and return types. I want one shared definition so the tests behave consistently and stay easy to maintain.

In ManageJobsTests, a private Controller() builds an AppController through FormatterServices.GetUninitializedObject, so that the constructor, which would start the whole app, never runs. A private All() walks the control tree depth-first. Copies of these helpers also live in DialogTests and SettingsFormTests. Pump loops appear in MenuJobsTests, HostJobsTests, ContextMenuTests and StartTests, written separately each time. Those loops mix Date.Now and UtcNow, sleep 10 or 20 ms (or not at all), use 5, 10 or 20 second limits, and sometimes return nothing.

I'll move everything into a public TestKit module that sits beside ScratchRegistry. Pump will use UtcNow, sleep 10 ms, default to 5 seconds, take the limit as a parameter, and return whether the condition held. Because TestKit is a module, test classes can call Pump, Controller and All without qualifying them. So ManageJobsTests only drops its private copies and its Imports System.Runtime.Serialization line. The SettingsForm and Start callers pass 20 and 10 seconds explicitly to keep their old limits. No new test is needed: the existing tests must still pass against the shared helpers.